A detection RegistrySearch that names only a key, with Hive, Path and Key but no value name, should report whether that key exists. When the key is there, its result property should be set to "1" and the search should count as present. When the key is missing, the property should be "0" and the search should not be present. This has to hold each time the same search runs again, for example after the key is removed, so a stale earlier result is never reported. Setup decisions depend on these properties, and the behaviour needs a test that runs on Mono.

A RegistrySearch is built from an XML element in the Velbelia namespace. It takes the engine, the navigator over that element and an IDetectionRegistry factory. Execute writes the outcome into the engine's PropertyStore under the ResultProperty name and exposes IsPresent. I suspect the case with no value name, where only the key's existence matters, does not report "1" for a key that exists. I also suspect a second Execute on the same instance may keep the state from the first run. I still need to read RegistrySearch to confirm both points before changing it.

The fix belongs in RegistrySearch, or in the code behind it that decides what counts as found. A search with no value name should succeed as soon as the subkey opens. Each Execute should also recompute IsPresent and rewrite the property to "1" or "0" rather than carry over the last result. I would rather change the search itself than ask setup authors to add a dummy value name, because the search element already lets a value name be left out.

Testing is awkward. The search reaches the registry through IDetectionRegistry.OpenRemoteBaseKey, and Mono has no OpenRemoteBaseKey. For the test I will write a small local IDetectionRegistry. It opens the hive on this machine with RegistryKey.OpenBaseKey at RegistryView.Default and returns the setup's real DetectionRegistry with Hive and RegKey set, so subkey reads go through production code. Both OpenRemoteBaseKey overloads route to the local open, and GetNewDetectionRegistry returns another local instance. OpenSubKey, GetSubKeyNames and the GetValue overloads throw NotSupportedException, because the search should only use the factory to get a base key. If one of them is ever called, the test fails loudly instead of passing by accident. Close does nothing.

The test creates a key under HKLM\SOFTWARE whose name contains a fresh Guid, so repeated or parallel runs cannot clash. It executes the search and asserts that KeyFound is "1" and IsPresent is true. It then deletes the key with DeleteSubKeyTree, executes the same search instance again, and asserts "0" and false. That second run on the same object is what pins down the stale-state problem. It needs the Xml and Win32 usings and ends with engine.Shutdown, like the other tests in the file.